A numeric entry control can crash while validating its text. If the entered text fits within the allowed digit count but cannot be parsed as an integer, validation throws instead of handling the input. Validation should never throw. Over-maximum input should still be clamped to the maximum.

When the text is non-empty and the earlier branches do not apply, OnValidating checks whether it is longer than NumDigits or whether int.Parse(this.Text) is greater than Maximum. If so, it sets Text and Value to Maximum. int.Parse throws on anything it cannot read: a lone minus sign, a decimal point, stray characters or an overflowing value. Because the length check only short-circuits when the text is too long, short malformed text reaches int.Parse and raises a FormatException during validation.

I'll move the comparison into a small helper that uses decimal.TryParse and reports true only when parsing succeeds and the value exceeds Maximum. Decimal compares directly with Maximum, with no int conversion, and it also covers fractional input. Unparsable text now falls through this branch instead of throwing. I still need to check what the later branches do with such text. A test should feed short non-numeric text and confirm that validation does not throw, and confirm that an in-length value above Maximum still clamps to Maximum.